The shared test helper class for the panel control is called PanelJobTests. That name no longer fits what it holds: Show, Text, Paint and Near are general panel helpers. It should carry a plain panel-test name, and every suite that calls it should keep compiling and passing.

The helper class that hosts a TestPanel and supplies Show, Text, Paint, Near and the Read3/Read3D delegates is being renamed from PanelJobTests to PanelTests and moved along with it. FontRuleTests reaches into it directly. GlyphSettingRebuildsTheTextLists opens a panel through Show, draws "WMWM" through Text, and counts lit pixels with Paint before and after setting a GARTETROFont2DType property. After the rename, every one of those qualified references breaks at compile time, so I update each one to PanelTests. ViewportRuleTests needs the same treatment for its Near calls.

I could have added a using alias or kept a forwarding class under the old name. That would leave two names for one thing, and a plain rename is clearer. The test logic stays as it is, so the only check needed is that the project builds and these tests still pass. I should probably also search the project for any other references to PanelJobTests.